Stopping or pausing the stored-points auto-run while it is moving to or waiting at a point does not behave reliably. After a stop, the next run sometimes starts at the second point instead of the first, because the tour keeps advancing after it was told to stop. Pausing leaves the tour marked as running. Deleting stored points while a tour is active can crash the background loop with an out-of-range index. Stop should always reset the tour to the first point, pause should leave it marked as not running, and editing the list mid-tour must not crash.

Right now the toggle handler calls CancelAsync on the _AutoRun worker when it is busy, and it leaves _AutoRunRunning set; the comment there says only StopAutoRun clears it. StopAutoRun sets _AutoRunNextIndex to 0 on the UI thread. The worker loop moves to Points[_AutoRunNextIndex], waits for IsMoving, sleeps for _DelayMilliSeconds, and then unconditionally increments _AutoRunNextIndex. If a stop lands during that sleep, the reset to 0 is overwritten with the old index plus one, so the next tour starts at the wrong point. The worker also indexes the Points collection from a background thread several times per visit. If a point is deleted meanwhile, any of those reads can throw or hit a different point.

My fix is to guard the running flag and the index with a single lock object. StopAutoRun clears _AutoRunRunning and zeroes the index inside the lock. The worker advances to ix + 1 only if, inside the lock, it still sees the tour running. Pausing also clears _AutoRunRunning, so a cancelled visit does not advance either, and resuming probably revisits the point where the tour was paused. A lock is simpler than trying to order a volatile read against the stop, and the section it guards is tiny.

For the collection, the worker reads the index once into a local. It fetches the point on the UI thread with Dispatcher.UIThread.InvokeAsync, with a bounds check, and then works only with that captured object. The highlight flags are then cleared on the point that was actually set, even if the list shifts. When the index is out of range, the worker skips the visit with continue. That relies on the top of the loop wrapping or resetting the index when it reaches Points.Count, and I still need to confirm it does, or the loop could spin. Blocking on .Result is acceptable here because this runs on the worker thread, not the UI thread.

Tests should check several cases. A stop issued during the wait leaves the next run at index 0. A pause leaves _AutoRunRunning false. Removing points while a tour runs raises no exception. After a stop or a removal, no point is left with IsAutoRunTarget or IsAutoRunWaitingAt set.